When a rewarded video takes too long to load, the 5-second fallback always pops the error panel. It does so even when loading actually finished or the attempt no longer matters. Users see a spurious error. The error should appear only when the load is still genuinely pending.

Pressing the rewarded button while no video is ready sets the state to "loadingVideo" and schedules ChangeRewardedState through LeanTween.delayedCall after 5 seconds. That callback unconditionally calls ErrorPanelController.Show, unsubscribes HandleRewardBasedVideoLoaded from OnAdLoaded, and resets the button to "watchRewarded". The comment even says the error panel appears "whether or not loading succeeded". That is the bug: a successful load in the meantime still ends with an error.

I'll guard only the Show call with CityMergeServices.GetAdManager().HasLoadVideoEventHandler(). I read this as "a load is still being waited on", though I should confirm that in the ad manager. The unsubscribe and button reset stay unconditional, and the comment drops the error-panel claim. Cancelling the delayed call on success would also work, but the ad manager already tracks this, so one check is simpler. The other two panels with the same ChangeRewardedState need the identical guard. A test should check that no panel appears when the load finishes before 5 seconds, and that it still appears when the load never completes.